The Huawei callback handler uses unclear names: a static dictionary is called `afs`, and the parsed callback JSON is held in a generic `obj`. The names should say what the values hold, and the parsed JSON should be named the same way as in the other SDK callback handlers, so the code is easier to read and maintain.

In HuaweiCallbackMessage, the static `Dictionary<string,int>` is named `afs`. That name is unclear and says nothing about what the map holds. I take it to map method or callback names to integers, so I'll rename it `s_methodNameMap`. The `s_` prefix marks it as static, like the `instance` field beside it. I still need to look through the rest of the class and find every use of `afs`, because a missed one breaks the build. Code outside the class should not depend on it, since it is private.

In OnHuaweiGameSdkCallback, the result of `JsonMapper.ToObject` is stored in `obj`. I'll rename it `json` so it matches the MilaNorCallbackMessage handler, which is being moved to `json` as well. Reading `callbackType`, `code` and `data`, and the switch on `type`, stay exactly as they are. This is a pure rename, so no behaviour changes. The main checks are that everything compiles and that existing callback handling still dispatches the same way.